Two problems affect loading SAF-T data into the classes. First, an XML element that wraps a single child element, such as a Settlement holding only SettlementAmount, is read as a plain text value, so its object is never built and the amount is lost. Second, decimal columns from a DataRow become text in the current culture, which gives "12,50" under Portuguese. The file needs "12.50", and the rest of the code parses amounts with the invariant culture. Both paths should produce correct, culture-independent values.

In the XML branch of PreencherNode, any child with exactly one child node is treated as a simple value and copied into the private field with the element's name. The object branch only runs when there is more than one child node and preenche_filhos is set. That count is a poor test. A lone text node and a lone child element both give a count of one, so a Settlement with a single SettlementAmount falls into the simple-value path and the nested object is never created. I'll decide by the kind of node instead. An element whose only child is not an XmlElement is a simple value. Any other element with children goes to the object branch when preenche_filhos is true, whether it has one child element or several. An element with several children that are not elements also lands in the object branch, as it already does now.

In the DataRow path, decimals are written with ToString("F2"), which follows the thread's culture. Under pt-PT this produces a comma, so the fields hold "12,50", and invariant parsing elsewhere, such as the TotalAPagar sums, would break or misread them. Passing CultureInfo.InvariantCulture keeps two decimal places and always uses a dot. The cast still throws on DBNull, and I'm leaving that alone here.

Tests should insert a Settlement containing only SettlementAmount 1.5 into a 1_03 file and check that Totais.Pagamento.Desconto comes out as 1.5. They should also set the culture to pt-PT, fill a DocumentTotalsFAC from a decimal GrossTotal of 12.5, and expect "12.50".